Two bugs affect returning players. A player who skips a day or more gets the daily bonus streak handled as if it were continuing, instead of having it recalculated from the start date. Also, the offline score booster grants far too little extra time because its duration is treated as seconds instead of minutes. Both rewards should come out right after an absence.

In the daily bonus check, `dayPassed` counts the whole days since `dailyBonusUpdate`. The branch that recalculates from `dailyBonusStart` (clamping `daysFromStart` to 1–7) runs only when `storage.dailyBonusLastDay == 0`. A player with an active streak who comes back after two or more days falls into the other branch, which probably just moves the streak forward. I will widen the condition so that `dayPassed > 1` also takes the recalculation path. A gap of exactly one day keeps the current behaviour. I'm keeping the existing clamp rather than writing separate reset logic. Whether `dailyBonusStart` should be reset on a missed day still needs a look.

For offline earnings, `scoreBoosterOfflineTime` is added to `offlineSeconds` with no unit conversion. It is probably stored in minutes, so I'll multiply by 60 before scaling by `value - 1`. Tests should cover gaps of 1 and 2 days with a nonzero last day, and a known booster time in minutes producing the expected extra seconds.